In New Game Plus, enemy damage is scaled wrongly. The HP and XP multipliers come out slightly above 1, but the damage multiplier comes out as only the tiny extra fraction. Damage therefore drops to almost nothing instead of rising a little. The damage multiplier should follow the same rule as HP and XP, so NG+ makes enemies slightly stronger.

When New Game Plus is active, the manager computes three multipliers from newGamePlusModifiers and currentNewGamePlusValue. hpModifier and xpModifier are 1 plus the sum of the base increase and the per-NG+ increase times the NG+ value, with only that sum over 100. dmgModifier uses the same shape but leaves out the 1. The comment even documents this: with defaults and NG+ 2 it gives 0.003. Wherever that value is applied as a multiplier, which is probably how the other two are used too, damage falls to a fraction of a percent instead of rising by that amount. The percentages are clearly meant as increases, so the missing 1 is the cause.

I could instead add the 1 wherever dmgModifier is consumed. But that would leave three multipliers with different meanings side by side, and every consumer would need to remember it. Adding 1f here makes dmgModifier match the others, and I will rewrite the comment to show 1.003 for that example. I still need to check the places that read dmgModifier for any that already add 1 themselves, since those would now double-count. A test should assert that, with defaults, NG+ 2 yields 1.003, and that all three modifiers are at least 1.